Each rule-test class that needs the app running (order rules, client/product data, printing, sync) starts the Android host in its own way, with its own guard. How the host ends up configured depends on which class runs first: the host can be started more than once with different data folders, and the resources folder the PDF titles need is set only when the printing tests get there. The app should start once, the same way, for every one of these classes, whatever the run order, with resources and settings always in place.

Today OrderRulesTests carries its own nested activity, a static gate and a started flag. Under the lock it points Android.App.Host.DataFolder at a fresh temp folder, sets AppAssembly, starts the host and calls Config.Initialize. SyncTests does nearly the same with its own flag, but puts the data folder under its root. ClientProductDataTests guards on Application.Context being null. PrintingTests never calls Host.Start; it guards on AppAssembly being null and sets ResourcesFolder on its own. All of them sit in the "DrameTia data" collection, so they don't run in parallel, but each flag is private to its class. Two classes can each start the host with a different data folder, and whether resources are there depends on which class ran first.

I want one static starter in the test project that does all of this under a single lock and flag. It sets the data folder, the app assembly and the resources folder, with the resources found from the test source path through CallerFilePath the way PrintingTests does now. Then it starts the host and initializes Config. I could instead make every class use one of the existing guards, such as the Context check or the AppAssembly check, but those test different things, and each class would still copy the same code. One shared method whose flag is set only after a full start is simpler. Each constructor then just calls AppHost.Start(), and ClientProductDataTests no longer needs a StartDevice call in each test.

Edge cases: SyncTests will now use the shared temp data folder instead of one under its root, and it still calls Config.Initialize itself so it can set the gateway and port, which should be harmless after the shared start. PrintingTests will now get a started host it didn't start before; I should check that its printer setup still behaves. In OrderRulesTests the constructor's product and unit-of-measure reset stays as it is after the start.

While in OrderRulesTests I fold the no-discount case (client 804 with empty extra properties, order discount 5, line discount 1) into the end of the discount test as a separate order, so the discount rules sit together. The test should still pin down that CalculateDiscount returns 0 and that OrderTotalCost is 12 (4 × 3) for that client. The shared start should also be checked by running each class alone and together, to make sure none depends on another class having run first.